Each Maxpos test run sets up its own copy of bin/ with Maxpos.exe and a private database. Right now that copy takes only the files at the top level of bin/. The printer styles under bin/PrnStyle, and anything else in a subfolder, never get there. So slips that depend on those styles cannot be checked, such as payment slips and their 凭条补打 reprints. The copy should hold the whole bin/ tree, except the .ini files.

At present MaxposRun's constructor copies only the top level of PumaHost.Bin into Db.Dir, using Directory.GetFiles without a search option. It skips anything ending in ".ini", then writes its own Maxpos.ini and xcfg.json. Subdirectories never reach the run's folder, so Maxpos.exe is missing its PrnStyle folder. The new tests need what comes out on LPT1: the 微支付/支付宝 slips, their reprint through ue_key_voucher_reprint, and the 储值卡 slip. Those most likely print from the style files kept in that subfolder.

I'll enumerate with SearchOption.AllDirectories and work out each file's path relative to bin. Taking the substring after PumaHost.Bin plus one separator is enough, given Bin has no trailing separator, and it probably doesn't. I create the target directory before each copy. CreateDirectory does nothing when the directory already exists, so this is harmless for top-level files. The ".ini" exclusion now applies at every depth, which matches the intent that the run uses only its own config. The alternative would be copying PrnStyle by name, but then it breaks the next time bin/ gains a folder. I'll update the summary comment as well. The tests that check should be the slip counts on LPT1 after a sale and after a Ctrl+F3 reprint.